The unbatcher block does nothing. A batch that enters it vanishes: the transactions it carries are never sent on, no events fire, and its entry and exit counts stay at zero. Its Caption and Tag ignore what is assigned to them, Model stays null even after the model sets it, and Report comes back empty. I want a batch entering the unbatcher to be broken up, with every carried transaction and then the batch itself sent on through OnRouting so handlers can pick the next block. Counts, Caption, Tag, Model and Report should all behave like the other blocks.

Right now EnterToBlock, Deliver, ClearStatistics, Entries and Exits on the unbatcher are empty or return 0. Model returns default(TModel), and SetModel throws the model away. Caption returns an empty string and its setter does nothing, and Tag behaves the same way. Report returns an empty string. Several pieces of state the class already declares, including UserData, probably EntryCount and ExitCount, and probably the ModelRef and Name it needs, are never touched. This is why a storage that posts a batch into the unbatcher loses every transaction. The missing work is at the block level, not in the wiring.

For EnterToBlock I will count the entry and raise OnEnter. Then, if transaction.distribution is not null, I call Get() until it returns null and pass each carried transaction to Deliver. Last, I pass the batch itself to Deliver. Deliver first clears NextBlock, then raises OnRouting and OnExit, counts the exit, and hands the transaction to ModelRef.CheckTransactionTermination. This is the same routing shape the splitter uses in RouteCopy. I considered giving the unbatcher typed transaction handlers like the splitter and storage have. Instead I keep its public EventHandler events and raise them with the transaction as sender, so an OnRouting handler casts sender to Transaction and sets NextBlock. That keeps the existing public surface, and I will say so in a doc comment on the events.

For the edge cases: a batch with no distribution still gets delivered on by itself. Carried transactions leave in the order Get returns them, before the batch. That means one entry can produce many exits, so Exits can exceed Entries. Caption falls back to "" when Name is null, so the centring arithmetic in Report stays well defined. Report follows the layout of dashed rules, a centred caption, then entry and exit lines, which needs System.Text for StringBuilder in this file. ClearStatistics resets both counters.

The test I have in mind chains a splitter into a storage. The storage selects a batch and posts it to the unbatcher, whose OnRouting sends everything to a terminator. It checks that the unbatcher sees one entry and four exits, and that the terminator gets four entries. The storage's Select and CountStored must work as well, so that test also exercises the storage changes going in alongside. A splitter-only test covers that copies are routed in order.